The timer-format helper and the localization helpers in FreeTurnButton store a value in a throwaway local only to return it or switch on it on the very next line. The same pattern repeats across many UI classes. This is cleanup: behaviour and displayed text stay exactly the same.

In FreeTurnButton, the time-formatting method builds a string with `string.Format("{0:D2}:{1:D2}:{2:D2}", t.Hours, t.Minutes, t.Seconds)`, assigns it to `answer`, and returns it. `localizedFreeTurn` and `localizedFreeTurnIn` both copy `Application.systemLanguage` into `lang` and then switch on it. None of these locals is used twice or mutated, so they add nothing. I'll return the formatted string directly and switch on `Application.systemLanguage` itself. The format string, the French cases, and the default branches stay as they are.

I could pull the language lookup into one shared helper, since so many classes repeat the French-or-default switch. I'm keeping this to a local tidy-up so the edit stays mechanical and easy to review. The sibling classes get the same inlining, including SponsoredTurnButton, the popups, LocalizeNGUI/LocalizeText, LoginPopUp and MarketTimer. A test only needs to confirm that the output is unchanged, for example that a duration in seconds still formats as zero-padded HH:MM:SS and that the French strings appear only under French.